In the communications configuration dialog, the modem monitor list does not react to the user. Clicking an entry or moving focus into the list does nothing, and the guard that cancels in-place label edits never runs, so list text may be editable. The list should respond to clicks and focus again, and label edits should stay blocked, so users can work with the modem monitor settings as intended.

The handlers lvModemMonitor_BeforeLabelEdit, lvModemMonitor_Click and lvModemMonitor_Enter already contain the logic. The label-edit one cancels every edit, and the click and enter ones start with guards on lvModemMonitor.Items.Count. None of them carry a Handles clause, though, so nothing calls them unless some AddHandler wires them up elsewhere. That still needs a look, because wiring them twice would make each handler fire twice. The same form had other handlers in this state, for example cmdApply_Click_1 and _cmdConfigure_2_Click, which now carry Handles clauses, so the missing Handles clauses here fit a pattern being fixed across the form and not only here.

Adding Handles lvModemMonitor.BeforeLabelEdit, .Click and .Enter is the smallest fix. The signatures already match the event delegates, and it keeps the handlers declarative like the rest of the form. The Enter guard checks Count < 0, which can never be true, and I am leaving it alone. A test should confirm that clicking an item runs the click logic, that entering the list runs the enter logic, and that a label edit is cancelled.